When a designer dialog from this base form runs under Mono, the state that `UpdateButtonState` sets (a tree view's selection, for example) does not survive once the modal dialog closes. The caller then reads the wrong selection afterwards. That state should still hold after the dialog is dismissed.

Today the base form calls `UpdateButtonState` from `OnLoad`. Load fires after the form and its child controls already have their native windows. Under Mono, a tree view seems to keep only a selection made before its own window exists. Mono also destroys a modal dialog's windows when it closes. So a selection made in `OnLoad` probably lives only in the destroyed native state, and it is gone when the caller inspects the tree after `ShowDialog` returns.

I'm moving the call into `OnHandleCreated`. The form's handle is created before its controls' handles, so selections made there are set on the managed side first and then carried into the windows. I'm keeping `UpdateButtonState` virtual so subclasses stay untouched. I'll update its doc comment to explain the timing, because the next reader would otherwise move it back to `OnLoad`.

There is an edge case: handles can be recreated, and each time this runs again. Overrides therefore need to stay idempotent, and they still need a look to confirm that. A test should open a dialog through the designer harness, make a selection, close the dialog, and check that the selection survives after it closes.